The union battle main menu decides whether to play an opening or ending story, and whether to play event script lines, by reading the menu data through a mix of accessors. In some places the check reads one id (the story id, or an event id) and the call then plays a different one. The tutorial branch also asks whether one progress step is done and then runs another. The menu should read and play the same story id, pass the same script lines it counted, and check and run one single union battle tutorial step. Otherwise stories may not fire, or the tutorial may repeat or never finish.

Every setup path in this menu wraps RawMenuData in a new EventDataSet, stored in Owner.m_UnionBattleMenuData. It then does two early-outs. If an id is nonzero it calls OPAndEDStoryPlay and returns. If the event is in the IsForeverAndCheating or IsThanksAndResentment phase and there are script lines, it calls EventADVPlaying. The accessors differ from path to path. One path checks ReadStoryIdRef but plays ReadEventIdRef. Another checks GetEventId but plays ReadStoryId. The script-line branches count one collection (ScriptLines or GetScriptLinesRef) and pass another (GetScriptLines or GetScriptLinesRef). I can't tell from the names whether the Ref and non-Ref variants return the same thing. The event-id and story-id variants are plainly different concepts, though. So the gate and the action can disagree, and a story can play when it shouldn't, or play the wrong id.

The fix is to have each branch use the single StoryId property for both the test and the argument, and the ScriptLines property for both the count and the argument. I'm not choosing one of the method variants, because the gate and the call could drift apart again. A property named for what it holds means the check and the play read the same value by construction. The same substitution is needed in every partial of UnionBattleMainMenu that repeats this setup block. The other coroutine variants carry the same mixed accessors, so I'll make them all consistent rather than fixing one and leaving the rest divergent.

The tutorial branch has a parallel problem. In one path it asks IsSeccondProgress(UnionBattleCompleted) and then runs SeccondTutorialRun(UnionBattleStart). In another it asks IsStepCompleted(UnionBattleSelectCompleted) and runs UnionBattleSelect. If the step being run never marks the step being checked as done, the tutorial fires every time the menu opens. If the checked step is already done for another reason, the run never happens. Both the check and the run should name ProgressStepInfo.UnionBattle, so that finishing the tutorial is exactly what stops it from running again. I'll leave the cached tutorialCallback delegate alone, and also which completion query each path uses (IsSeccondProgress, IsStepCompleted or IsTutorialDone). Changing those is outside this task.

There are edge cases. A StoryId of zero must still fall through to the script-line check and then to normal menu building. An empty ScriptLines must still fall through to the rest of the menu, as the comments say. If a nonzero event id used to trigger the story branch while the story id was zero, that no longer happens, which is the intent. The return values after OPAndEDStoryPlay and EventADVPlaying stay as each path already has them: true in some coroutines and false in others. I'm not touching that. The EventInfoData and EventUserData arguments to EventADVPlaying also stay as they are in each path.

Beyond this menu, ProgressStepInfo.UnionBattle has to exist and be the step the union battle tutorial itself marks as complete. I should check where the old step values are still referenced before deciding whether they can go. EventDataSet needs StoryId and ScriptLines exposed as properties. Any other callers of the old accessors need a look too.

A test should build an EventDataSet with a nonzero story id and a different event id. It should assert that OPAndEDStoryPlay receives the story id and that setup stops there. With a zero story id and a nonzero event id, no story should play. In an eligible phase, EventADVPlaying should receive the same ScriptLines instance that was counted. An empty list should reach normal menu setup. For the tutorial, once UnionBattle is marked complete, reopening the menu must not call SeccondTutorialRun. Before that, it should call it with UnionBattle.